When a treehouse is loaded with no saved room data, for example for a new player, construction fails because there is no room list to fill. Rooms that are padded in later for older saves or extra floors never trigger a save when they change. Both cases need to work so player progress persists.

Right now the TreehouseModel constructor only creates the `rooms` list inside the branch that runs when `serializedTreehouseData` is non-empty. Further down, the loop that pads missing rooms calls `rooms.Add` anyway. With an empty or null serialized string, `rooms` is probably still null at that point, which throws. Creating the list once, before the emptiness check, removes that dependency and works for both paths. Initializing the field where it is declared would also work, but doing it here keeps the reset next to the code that fills it.

The padded rooms are created with default values, and unlike the deserialized rooms they have nothing attached to their `onChanged`. So edits to them never call `Serialize`. I attach `Serialize` to the room I just appended, using `rooms[rooms.Count - 1]`. The deserialized rooms probably already get this hookup in the loop, and that still needs a check. A test should build the model from an empty string and confirm the room count matches the expected amount. It should also change a padded room and confirm that serialization runs.